After switching to another tab, pressing play on a level or starting for the first time does not reactivate the level screen, so level number and score stop updating. Starting a new level also keeps the previous level's running hit score. Both should reset correctly.

In the event handler, CLICK_PLAY_LEVEL and FIRST_TIME_PLAY set m_IsActive, but they sit in the later part of the switch next to the win and menu handling. That part is probably reached only while the screen is already active. So once a tab click deactivates the screen, nothing can turn it back on. I'll move these cases up beside CLICK_TAB_LEVEL and UPDATE_RUBY, which seem to run regardless of activity. Adding a separate early check for them would be the other option, but it would spread the same state change across two places.

On new-level setup I reset stars, the progress bar and m_GameProgress.ResetScoreLevel(), but Systems.HitPoint keeps its total. The next hit then displays old score plus damage. Calling Systems.HitPoint.OnUndoScore(0) sets its total back to zero. Tests should cover alternating tab and play events so that LevelNumber keeps updating, and should check that after a new level the Score text is "0" and then matches a single hit.